The class-reference objects for the IE editor dialogs expose their shared instance under cryptic names like `ax`, so registration code reads unclearly and is inconsistent across dialogs. For TGlobalVariablesDialog, the metaclass's single shared instance should be reachable under a readable, consistent name matching the other editor dialogs.

TGlobalVariablesDialog already has its nested class named MetaClass, but its static field holding the single shared metaclass object is still called `ax`. The static constructor creates that object and then forces TGlobalVariablesDialog's own class constructor to run. The palette registration refers to it as `TGlobalVariablesDialog.MetaClass.ax`, while sibling dialogs such as TConsoleDialog and TDefinedTypesDialog are moving to `MetaClass.Instance`. That mismatch makes the registration list hard to read and easy to get wrong.

I am renaming only the field to `Instance` and updating the summary comment, and leaving UpdateRegistry, the static constructor's order and the base type as they are. I am not adding an alias that keeps `ax` as well, because two names for one singleton would invite drift. Every reference to `ax` has to move in the same step, including the RegisterComponents call. Other uses probably exist, so I still need to search the project for them. A build plus a check that the AI palette still registers the dialog covers it.